The maze generator's names are confusing to read. The convenience overloads of `MakeMaze2` call their last argument a maximum wall length. The full overload they forward to calls the same value `max_closed_path_len`, and the comment on `path_break_points` misspells it. Inside the wall-breaking helper, the list of positions that may be opened is called `test2`, and the random index is `qq`. The names should say what each value means and match across overloads, so callers and maintainers are not misled. Maze output must stay exactly the same.

Three public `MakeMaze2` overloads form a chain. The one taking `floor` and `wall` sets those tiles, then forwards to the one taking only the map. That one forwards to the full overload with `start_x`, `start_y`, `width` and `height`. The first two name their last parameter `max_wall_len`, but the full overload receives it as `max_closed_path_len`. The comment on `path_break_points` says it is for creating loops in path segments longer than that limit. So the value is a path-length limit, not a wall length, and the outer names describe something else. The same comment spells it `maxi_closed_path_len`, which matches no identifier.

Inside the helper that opens a wall next to `start`, there are two lists. `test` is built first. `test2` collects only the positions strictly inside the working bounds: x greater than `start_x` and less than `stop_x - 1`, and the same for y. The rest of the method only chooses from that second list. It first tries the edge rules, which prefer a position that breaks the straight line along a left/right or top/bottom edge. If those pick nothing, it falls back to a random choice. If only one position qualifies, it takes that one. Finally it sets the chosen tile to floor. The list is really the set of candidates, so I will call it `candidates`. The random index `qq` becomes `n`. I will keep the expression that computes it, `Engine.random.Rand(0, c * 100) / 100`, exactly as it is.

I am choosing to rename rather than restructure. The random pick and the edge rules stay untouched because the goal is clarity with identical output. The early-return path clears `test` and nulls both lists, the normal path clears and nulls both, and both keep doing so under the new name. I considered renaming `test` as well. I am leaving it for now because this pass is about the list that drives the selection and the parameter mismatch. I am also aligning the overload parameter names to the full overload, not the other way round, because `max_closed_path_len` matches the loop-creation comment.

Renaming a public parameter in C# is not fully free. Any caller that passes `max_wall_len:` as a named argument will stop compiling. I still need to search the project for such calls and update them. Positional callers are unaffected. Documentation or comments elsewhere that mention `max_wall_len` should probably be updated too. The local renames have no effect outside the method.

Nothing changes at runtime. The bounds checks, `candidates.Count > 1` versus `== 1`, and the `coord == start` fallback condition keep their meaning. The cleanup at both exits keeps the same order. Edge cases to keep in mind are the empty-candidates path, where `coord` stays `start` and that tile gets set to floor, and the single-candidate path. Both keep their current behaviour.

For verification, the build must succeed with no leftover references to `test2`, `qq` or `max_wall_len`. A useful regression test seeds `Engine.random` the same way and generates a maze through each of the three overloads. It then asserts that the resulting tile maps match the output from before the rename. That pins down both the forwarding of the path-length limit and the unchanged candidate selection.